When a career race starts, the opponents are picked from the cars the player is allowed to drive, not from the race's own list of opponent cars. Career races should field the opponents each race defines. The career screen also still depends on an unneeded Zentalor import.

In CareerScreen, starting a career race converts currentCareerUnit.ListOfAllowedCars into strings for CarSetupScreen. It then converts ListOfAllowedCars a second time and stores the result in CarsDataModel.instance.GameConfigData.otherCarsIDs. A comment says this is on purpose, but CareerUnit has a separate ListOfOtherCars field for exactly this job. As things stand, that field has no effect on the opponents and each race reuses the player's allowed cars. The fix is to build the second string array from ListOfOtherCars and to delete the misleading comment. careerID and isCareerMode are set the same way as before.

The Zentalor namespace import is going away here and in other files. I need to check that nothing left in this file uses it. I also need a look at how otherCarsIDs is read, because an empty ListOfOtherCars would then produce a race with no opponents. A test should start a career unit whose allowed and other lists differ and assert that otherCarsIDs matches the other list.